For the Ixdalin customer, row 32 of the sequence builder is protected, but deleting a multi-cell selection only checks the first selected cell. A selection that includes row 32 and starts elsewhere gets blanked. Any selection touching row 32 should be refused completely, with the usual warning.

The cell-deletion handler in the form only looks at SelectedCells[0].RowIndex == 31 before showing "Cannot Delete Segments in Row 32". SelectedCells is not ordered the way a user might expect, so which cell comes first depends on how the selection was made. When row 32 is not that cell, the check passes and every selected cell is cleared, the protected one included. The fix is to test the whole selection, using Any over SelectedCells cast to DataGridViewCell. It is better than checking only the last cell or sorting, because it refuses the whole deletion as soon as any one cell is in row 32, and no cells are cleared at all. Whole-row selections go down a separate branch, and I am leaving that as it is.

The test goes in the existing Ixdalin scenario, right after the edit check. It selects SegA in row 32 first and then SegA in row 0, then clicks delete. It asserts that the dialog was seen and that both cells still hold M0004 and M0029. It also asserts that no errors were logged.